The trading algorithm code is cluttered with casts that change nothing, such as a second `(double)` on a divisor when the numerator is already a double. They make the progress log and the VWAP interpolation harder to read. I want them cleaned up across the AlgoTrade code, with every logged or computed value staying exactly the same.

Two divisions in this file cast both operands to double. One is the progress figure in the 二次筹码 debug log, `item.StepAmount` divided by `item.RemainAmount`. The other is the interpolated VWAP `r_t_0`, `m.Balance` divided by `m.Amount` and then by 100. When the left operand is already a double, C# converts the right operand to double implicitly. So dropping the cast on the divisor gives the same arithmetic. This is the same clean-up going on in the related files, which drop `(string)null`, `(double)`, `(int)` and interface casts. The numerator cast must stay. Without it the division would probably be integer division and would silently cut the ratio down.

The edge cases behave as before. A zero `RemainAmount` or `Amount` still gives infinity or NaN under double division, not an exception. If the divisor type turns out to be one that has no implicit conversion to double, the build will fail and I will see it. A test should check that `r_t_0` and the logged progress stay identical for sample values, including cases where the result is not a whole number.